Two small readability problems need tidying in the FBC.Core class. The IsInit property uses a negated equality check that is harder to read than it should be. The enum overload of CallResponseComplete names its parameter differently from the int overload beside it. Behaviour must not change.

IsInit currently returns the negation of `instance == null`. That is logically the same as `instance != null`, and the direct form reads more clearly. The enum-typed overload of CallResponseComplete takes a `callBack` string and forwards it to the int overload after casting `resultType`. The int overload, like the neighbouring CallResponseLoginComplete, calls the same value `callBackKey`. The mismatch suggests the two might hold different things when they do not.

I'll rename the parameter to `callBackKey` and simplify the getter. The forwarding and the cast stay as they are. Because the method is `internal`, the rename only matters to callers that pass the argument by name. I should search the assembly for `callBack:` to be sure none do. No other behaviour moves, so no new test is needed. Existing tests of initialization state and response callbacks should pass unchanged.